When someone enters "MasterDatabase" as the base name in the connection settings, the warning appears but the session's address, login, password and database have already been replaced, so a refused entry still changes things. Separately, SQL statements read from the requests file run together across lines, and words get glued. A refused entry should change nothing, and multi-line statements should stay valid SQL.

After Connect.ShowDialog(), when SharedString1 and SharedString2 are filled in, the handler first copies the shared strings into Remote_Address, Remote_Login, Remote_Password and Remote_Database. Only then does it compare Remote_Database, trimmed and upper-cased, with "masterdatabase" and exit. The exit comes too late: the current values are already overwritten. I will run the same comparison on SharedString5 before any assignment, with the same message and Exit Sub. After that none of the Remote_ fields, including the slave ones further down, change on refusal. A test should open the settings with the reserved name, check that Remote_Database keeps its previous value, then save a valid name and check that it persists.

In the requests-file loop each line is trimmed and appended to NumRequest(Cible) with nothing in between. A statement spread over several lines therefore loses the break between its last and next tokens, for example "...=1" followed by "AND ...". I will append a space after every line instead of trying to detect where one is needed. Extra whitespace is harmless to SQL, including a trailing space before the next statement. The ";" test still looks at the trimmed BufStr, so the split between statements behaves as before.